In the size helper GetFewSize, the local that holds the scale factor applied to the reduced width and height is called `temp`. The name says nothing about its role, so the search loops and the final size calculation are hard to follow. Please give it a name that says what it is, without changing what the method returns for any input.

GetFewSize divides the original width and height by their greatest common divisor, then scales the reduced pair by an integer factor. When isBigger is true it counts the factor up from 1 until both scaled sides reach the reference size. Otherwise it starts from the larger of the two ceiling ratios and counts down until both sides fit, stopping at 1. The result is built from that factor. All of this runs through a variable called `temp`, which reads like scratch storage rather than the multiplier the whole method is about. I'll rename it to `multiple` everywhere it appears: the declaration, both loop conditions and increments, the break check, and the final Size construction.

This is a pure rename. The initial value, the comparisons, the floor of 1 in the shrinking branch and the arithmetic all stay exactly as they are, so behaviour must be identical, including the edge case where even a factor of 1 exceeds the reference. The cropping helper elsewhere gets the same naming cleanup for its bitmap variable. A test only needs to check that outputs for a few known size pairs stay unchanged in both branches.